The prologue test walks the whole first-run path: policy agreement, title, then the new-game button. It should instead cover the second launch, where a player reached MyPage, restarted the game and tapped the title. It should check that the prologue plays to its end and hands control back.

Today the test starts with Boot.Fresh and waits for UserPolicy. It taps Btn_Yes, waits for Title2, taps TapToStart and then Btn_201_NewGame, with fixed two-second waits in between. Only after that does it look for a ScenarioManager at scenario_phase_no 1. So it pins the prologue to the new-game button on a first run, not to a relaunch. It also repeats start-up steps that Boot.ToTitle already covers: a first start up to Title2 with the policy agreed.

I will reuse Boot.ToTitle, tap TapToStart, and wait until the scene is MyPage, so the first session is really finished. Then I call Boot.Restart, wait for Title2, and let three seconds of game time pass before tapping TapToStart again. The title probably needs that time before it accepts input. From that point the ScenarioManager lookup and the phase-1 assertion stay as they are, and the rest of the test still checks that the prologue plays to its end and hands back.

The sibling start-up tests get the same treatment. Their fixed Run(3) calls become condition waits capped at five seconds, using a new Boot.RunUntil helper that steps the engine until the condition holds. That way a slow machine no longer decides the result.